When DelayUpdate is set, selecting a packet in the analyzer doesn't show it right away. The display is deferred until the current event finishes, so it lags or can be skipped and look stale. Selecting a packet should always show it immediately, whatever DelayUpdate says.

Right now the SelectPacket handler casts e.Arguments to a uint index. If delayUpdate is true and the handle exists, it queues ShowPacket through BeginInvoke with a private ShowPacketDelegate. Otherwise it calls ShowPacket directly. That queued call is the cause. The widget shows the selected packet only after the current event returns, so anything that reads the widget in between sees the previous packet. Rather than tune when the deferral happens, I'm making the handler always call ShowPacket synchronously and deleting the now-unused delegate type.

I'm keeping the DelayUpdate property so callers that set it still compile, and rewording its summary to say the value is accepted but has no effect. Whatever else reads delayUpdate still needs a look. So do callers elsewhere that may rely on the deferred timing. A test should raise a SelectPacket event with DelayUpdate true and check that the widget shows that packet as soon as the handler returns.